When a combo control's image uses a centered alignment, horizontally or vertically, the image is placed wrongly once the control has non-zero or uneven padding. It should be centered within the padded content area, matching how the other alignments respect padding.

The image position code computes px and py from the ContentAlignment. For the center cases it takes the free space inside the padding, Size.Width minus Padding.Horizontal minus Image.Width (and the vertical equivalent), and halves it. That gives the image's offset within the content area, but it is then used as an absolute coordinate. The padding's leading edge is never added back. With symmetric padding the image ends up shifted toward the top-left by Padding.Left or Padding.Top. With asymmetric padding it is off by the left or top inset.

The fix is to add Padding.Left to the horizontal center offset and Padding.Top to the vertical one. That way the halved free space is measured from the content area's origin. I keep the existing formula, since it already handles the total inset correctly, and only anchor it. The left, top, right and bottom branches are outside this fix, though I still need to check that they are consistent. A test should use unequal left/right and top/bottom padding and assert that the centered image sits midway between the inner edges.